The stage test scene creates "PlatformsAndBackground" as an empty object. No platform sections ever appear past the first one, so the stage never moves through its phases on its own. Tests fake progress by setting spawnedPlatformsCount by hand and by placing the underwater triggers themselves. The stage scene should run platform spawning the way the game does: sections are placed ahead of the running player and counted toward the phases. On levels with water, the underwater entrance section should be placed too, so tests exercise real level flow.

Right now the scene builder makes a bare "PlatformsAndBackground" GameObject and then calls Background(level). Nothing places sections or increments GameSceneController.spawnedPlatformsCount. That is why the stage and boss tests write the counter past maxPlatformsCount and step a frame to force Phase2 or BossFight. The underwater test also builds its dialog and enter triggers under s.platforms by hand. None of this checks how sections are actually laid out, or whether the entrance shows up at underwaterEntrancePosition.

I'll replace the bare object with a Spawner(level) helper. It attaches PlatformSpawnerControl and gives it one plain "Platform" prefab with a BoxCollider. It also sets the section length from a public PlatformLength constant of 10, so tests can work out positions like 3 * PlatformLength. For every level except 4, which has no water, it builds an "UnderwaterEntrance" prefab. That prefab holds its own Platform collider, an UnderwaterDialogTrigger at its start, and an UnderwaterEnterTrigger at half the section length. Both triggers are BoxCollider triggers with their control components, and the prefab goes into underwaterEntrance. On level 4 the field is left empty, so the spawner never places an entrance there. I'm relying on the "level == 4" check matching the levels that have water, 1 to 3.

Tests should then let the player run instead of poking counters. The stage test checks that Phase2 begins when the player is around x 60. The underwater test checks that the entrance sits at x 30, and that resuming at Phase2 spawns up to maxPlatformsCount with no second entrance. The boss test checks that the spawner moves BossStartTrigger to 14 * PlatformLength and that Benjamin spawns 20 units past it.